The Doze (idle) mode warning can be triggered at the same moment by the idle-state broadcast and by the periodic recheck timer, which fire on different threads. Overlapping calls can leave more than one recheck timer alive or show duplicate notifications. Calls need to be serialized so only one timer is ever kept.

ShowIdleWarningNotification is reached from two places: the idle-mode broadcast and the recheck timer. These run on different threads. The method starts by stopping the current check because we are already in idle mode, and it probably goes on to post the notification and set up the next recheck. If both callers get in at once, each can stop or replace the timer while the other is still using it. That can leave two timers running or show the warning twice.

The smallest fix is to make the method mutually exclusive. Marking it with MethodImpl(MethodImplOptions.Synchronized) locks on the instance, so there is no separate lock object to add. The tradeoff is that it takes a public lock on `this`. If other methods that touch the timer can also run concurrently, they still need a look to see whether they need the same treatment. I also update the doc comment to explain why the method is serialized. A test should call the method from two threads at once and assert that exactly one recheck timer remains.